The report section controllers crash with an unhandled null-reference error in two situations. The first is when a section's edit form posts an empty list of rows. The second is when the report view is opened with an executor id that matches no record, or an executor whose property form is not set. Users get a server error page instead of a normal response. I want these actions to handle those cases without throwing: an empty submission should go through the usual period check, and a missing executor or unset property form should simply skip the section-specific data refresh. This should apply to every report section controller.

Each `ReportRazdel*_edit` action starts by calling `Check_period(model.FirstOrDefault().Accountingperiod)`. When the posted collection is empty, `FirstOrDefault()` returns null and the member access throws before any validation runs. The view actions look up the executor with `_db.DicExecutors.Where(x => x.Id == filter.Executor_id).FirstOrDefault()` and then read `dicExecutor.Propertyform.Value` to decide whether to rebuild the section (2 for МСУ, 3 for Образование, 4 for Здравоохранение). That fails in two ways. A null executor gives a null reference, and a null `Propertyform` makes `.Value` throw because the property is nullable.

I don't want to add explicit guard blocks with early returns in every action. That would change the control flow and mean choosing a new response for each case. A smaller fix keeps each action's existing shape. In the edit actions I pass `model.FirstOrDefault()?.Accountingperiod ?? 0`, so an empty post reaches `Check_period` with 0. I still need to look at how `Check_period` treats 0. It probably doesn't match an open period, so it returns an error result. If it does let 0 through, the following `foreach` over an empty model does nothing anyway. In the view actions, `dicExecutor?.Propertyform == 2` uses lifted nullable comparison. A missing executor or an unset property form compares as false, so the SQL form call is skipped and the method continues as it would for any other executor type.

The same pattern appears in the other report controllers and needs the same treatment there. That includes sections 3_4, 3_5, 3 and 4_0, the 4_1 through 7_0 group, and 8_0, 9_0 and subject 10_0. The 9_0 check uses `Contains(...)` on a list, which takes a plain int, so there I coalesce to 0. The 5_0 and 6_0 checks combine a `!=` test with a boolean licence flag. With `executors?` the `!=` becomes true for a null executor, so the flag has to be compared with `== true`. That makes the whole condition false when the executor is missing.

Tests should cover several cases. Posting an empty collection to each edit action should return `Check_period`'s result rather than throwing. Requesting a view with an unknown executor id should render without calling the form function. An executor whose `Propertyform` is null should behave the same way. An executor with the matching property form should still trigger the refresh as before.